The session-plans forms no longer build cleanly: wherever the session's worksite is looked up, the bare name `Worksite` is ambiguous or resolves to the wrong thing. These forms show the session status and worksite label and build export file names from the worksite. They must compile again and keep referring to the worksite type from the SPIROLA library.

Today this form reads the session's worksite in two places. The first is when it fills the session labels, where it shows "N/A" if the worksite is null or `IsNullWorksie`. The second is when it builds a file name from `_confSessPlansQuestForm._intervPlanQuestSessionManager.SessionInfo`. Both declare the local with the short name `Worksite`. That name is the last segment of the `SPIROLA_Lib.Worksite` namespace and also the class inside it. The companion form is gaining a `using SPIROLA_Lib.Intervention.Forms.Session` import, so the short name probably now meets another candidate and is no longer resolved reliably.

I'll spell out `SPIROLA_Lib.Worksite.Worksite` at each declaration, both here and in the companion form. Adding a type alias would also work, but full qualification is local and plain. It also leaves the imports in this file alone, and those still need a look. The null and `IsNullWorksie` checks and the "N/A" fallback stay the same. I should search for any other bare `Worksite` uses. The main check is that the build succeeds. A quick run should confirm the worksite label and the export file name still come out as before.